The dictionary of per-component config sections in IceNetConfig.Settings hands each component nothing but a bare XmlElement. Each entry should carry its section XML inside a richer wrapper, so more can be stored with it later. The instance-tree visualization component's Load must keep reading its treeSpecs from that wrapper.

Right now Load in the instance-tree component calls IceNetConfig.Settings.ComponentConfigsXml.TryGetValue(SectionName, out XmlElement xeConfig). It then runs SelectNodes("treeSpecs/treeSpec") on that element and walks each spec. The dictionary's value type is becoming IceNetConfig.ComponentConfigXml, so this out-variable no longer compiles. I keep the lookup as it is and declare the out-variable as the new type. The XPath then runs against its ConfigXml property instead of the element itself.

The null check on xnlTreeSpecs and the loop body stay the same. The only question is whether ConfigXml is ever null for an entry that is present. That probably depends on how the settings loader builds the wrapper, so it needs a look. Every other consumer of ComponentConfigsXml needs the same edit, including ModelInfo and the JT, Catia3DXml and Vrml viewers. Any others still need checking. A test should load a config with several treeSpec entries and confirm that all of them are still read.